On fiber units, measuring a reference from Tools > Set Reference leaves the result on the usual autotest view. The user then has to reach it through a separate "Fiber Test Type" button. A fiber reference should open directly on the fiber reference screen after measuring, where it can be reviewed and saved.

After measure("Reference") returns, the code currently treats every unit the same way. Any non-null result goes to StrategyAutotestDataToGuiManager.SetTestResult with origin Server and the flag false, and the state stays where it is. On fiber units the fiber reference screen is a separate state, AutoTestFiberTestType, reachable only through a state button. That makes the measured reference feel detached from where it belongs. I add a branch ahead of the existing one, guarded by Model.UnitInfo.UnitTypeOnBootUp == UnitInfoOnBootUp.FiberBootup. It sets the result with origin Client and true, which is what the fiber screen appears to expect for display and saving, then switches the state machine to AutoTestFiberTestType.

Non-fiber units and null results keep the old path. With the navigation handled here, the fiber "Fiber Test Type" state button in the autotest view becomes redundant, so I drop it for fiber units and keep the MPO button for the others. A test should check that a fiber reference measurement lands in AutoTestFiberTestType with the client-origin result. It should also check that MPO units still get the server-origin result and no state change.